The player can walk, attack, jump and use things from the keyboard, but there is no way to dodge. Pressing Shift should roll the player's role toward where it is walking, or straight ahead when it stands still. During the roll the role plays its dodge animation and is invincible, and afterwards it returns to idle. Like the other action keys, Shift should only work while the role is free.

The key handler in KeyManager works through the inputs in order. The attack key starts the weapon combo. Space, when IsFree(mfs) allows it, clears s_cKeyWalkRole and changes the state to a ControlEventJump toward start + move * speed * jump time, then returns. After that, a zero move ends the walk and a non-zero move walks. Nothing handles Shift, so rolling is not possible. I'll add a roll key constant next to ATTACK_KEY and JUMP_KEY. I'll give it the left-shift value the input layer uses (KeyConstant.LeftShift); I still need to check that this matches what the tests press. Then I'll add a branch right after the jump branch that has the same shape: key down, IsFree, clear the key-walk role, change state, return. Returning early keeps the walk logic below from overriding the roll in the same frame.

The roll goes toward the camera-relative move vector, and falls back to role.GetTrans().forward when no move key is held, so a roll from standing still goes ahead. It sends ControlEventRoll with ACTION_INDEX.AN_DODGE. I'm relying on the roll state for the Dodge animation, turning to face the roll direction, invincibility and the return to idle. That state probably needs a look to confirm it handles all of these. The header comment should describe Shift. The test should hold D, press Shift, and advance one frame. It should then check the ROLL state, the Dodge animation, invincibility and facing +x. After 60 frames it should check IDLE and that invincibility has ended.